On the remote sensor settings screen for connection node 02, sensor 0, each value (permitted minimum, percent, ADCA, ADCB, CoefA, CoefB) is edited through a temporary text box that is thrown away once editing ends. The field that holds that text box keeps pointing at the disposed control, so later code cannot tell whether an edit is still active. It may then touch a dead control or refuse to open a new edit. After an edit ends, the screen should clearly show that no editor is open, so the same value can be edited again reliably.

Right now each editing routine for node 02 sensor 0 works the same way. It writes the new value into PDAT_M1Parameter.Remote[2].Sensor0, formats the matching label (labelConNode02Sensor0PermittedMin, labelConNode02Sensor0Percent, labelConNode02Sensor0ADCA and the rest), and calls Dispose on the text box field. The field itself is left as it was. After that, textBoxConNode02Sensor0ADCA and its siblings still hold a reference to a control that has been torn down. Any check like "is the editor open?" that tests the field against null will wrongly answer yes. Any handler that reaches the field will be working with a disposed object.

The fix I want is small and local. Right after each Dispose call, set the field to null. That makes null the single, obvious sign that no editor exists for that value. I thought about checking IsDisposed wherever the field is used. That would scatter the same test across every handler, and it still leaves a stale reference holding the object alive. Nulling at the one place where the control dies is simpler and easier to keep consistent. I put the assignment after Dispose, so the dispose itself still runs on the live reference.

There are edge cases to think about. Dispose can raise events such as Leave or LostFocus, and these may loop back into the same finishing routine before the null assignment runs. That means the routine should probably guard against a null field on entry. I still need to check whether such guards already exist and add them where they are missing. The MouseClick and key handlers on these text boxes only fire while the control is alive, so they should not see null. Code that creates the editor should now check the field for null before making a new one. This same pattern most likely repeats for the other nodes and sensors in related files, and those need the same treatment so the behavior matches across screens.

A test should open an editor for one value, confirm it with a valid entry, and check two things. First, the field is null and the label shows the formatted value. Second, opening the editor again creates a fresh, usable text box. It should also cover cancelling, or losing focus during the dispose, and confirm that the finishing routine running twice does not throw.